Tidy up a few spots in the item-tuning code where values are held in throwaway locals or cast a second time after a type-pattern check has already bound them. No behaviour should change: weapon classification, battery-write detection and bundle decoding must stay exactly as they are. The aim is only to make these paths easier to read and maintain.

When an item is registered, `prefab != null && InspectControllers(prefab, item)` is stored in a local, `gunController`, which is used only once and then ORed into `weaponLike`. In the transpiler predicate, `body[i].Value` is copied into `batteryWrite` just before a type pattern on it. Neither local is read anywhere else, so I can put the expressions inline. The `prefab != null &&` short-circuit has to stay, so `InspectControllers` still never runs on a null prefab. The pattern check on `body[i].Value` is evaluated once either way. Neither edit changes which methods get the `BatteryWrites` transpiler or how `weaponLike` is set.

In the policy decoding, the guard already binds `ox`, `oy`, `oz` and `ad` with `is` patterns and checks their lengths against `ids`. The assignments after it then cast `bundle[5..8]` again. I'll assign the bound variables directly. It is the same objects, with no second cast. Existing tests on item classification and bundle round-trips should pass unchanged. There is no new behaviour to pin down.